The pan animation keeps playing after the player stops touching. If a touch is canceled by the system, or a second finger lands and the single-touch branch no longer runs, the last SPEED value stays on the animator and the model keeps spinning. The pan should stop whenever there is no single active touch.

Right now the update path only writes SPEED inside the single-touch branch. On move it sets SPEED from the horizontal delta, scaled by _speed and 1000 and flipped when _invertAxis is set. On TouchPhase.Ended it resets SPEED to zero. A touch that ends as TouchPhase.Canceled skips both cases, so the last speed is kept. The outer condition that wraps this branch probably checks for exactly one touch. When it fails, whether because a second finger is down or because of a frame with no touches, nothing resets the animator. In all of these cases the animation keeps running at its old speed.

I'm treating Canceled the same as Ended, and I'm adding an else on the outer condition that sets SPEED to 0.0f. The else covers multi-touch and no-touch frames without my having to list every phase. The cost is that SPEED gets written to zero every idle frame, which is cheap.

Tests should cover:
- a canceled touch stops the pan
- adding a second finger mid-pan stops it
- lifting all fingers leaves SPEED at zero
- normal single-finger panning is unchanged